In the options dialog, when a directory entry's value cannot be worked out from the settings, the field shows a generic "directory error" text instead of the path the user configured. The user loses sight of their setting, cannot tell which path was wrong, and may save the error text back as if it were a real directory. When this lookup fails, each directory field should show the directory value stored in the settings for that entry. This applies to every directory option: device settings, log, temp, local views, projects, scope, dialog dictionaries, project workspace and documents.

Each directory option page builds a `directory` object inside a try block and gets `Special` from the directories object. The catch block sets `directory.Special` to `Options_text.DirectoryError`. After that, `UseDefault` is copied from the settings, and the object is assigned to controls such as `option_SingleDirectory_Logger` or `option_SingleDirectory_Tmp`. So any exception in the try block replaces the user's path with a localized placeholder. The control then treats that placeholder as a real value. If the dialog is confirmed, it probably writes the placeholder back.

I want the catch to fall back to the raw stored string, such as `setting.Dir_DocumentsLog_Directory` or `setting.Dir_Tmp_Directory`. That is the value the user set, and they can see it and fix it. I considered leaving `Special` empty. That would still drop the user's data, and an empty value might be read as "use the default." A per-field error message would need new text and would still not show the path. The fallback only runs in the catch. The normal path stays the same, and `UseDefault` is still read from the settings afterwards. One edge case is a stored value that is itself null or malformed. Showing it as-is is still more honest than a placeholder, but the control's handling of an empty or odd string needs a look.

The same pattern exists in another options page, for `Dir_ProjectWorkSpace_Directory` and `Dir_Documents_Directory` through `settings`, and it needs the same fallback. After the change I should check whether `Options_text.DirectoryError` is still used anywhere. A test should force the lookup in the try block to throw for a given entry. It should then check that the control's `Directory.Special` equals the stored settings string for that same entry, and that `UseDefault` still matches the settings.